The test helpers repeat the same lookups in several places. One is casting the form's "deviceCombo" control to a ComboBox, which happens both in the helper class and in the tests. The other is finding a pin's row in the grid by its first cell. The tests should reach the device list and a pin's row through one shared path each, so that a change to either touches only one place.

The driver class today finds a pin's row with the same LINQ expression in two methods. Both Row and Set cast the grid's rows and take the single one whose first cell equals the pin name. Choose casts form.Controls["deviceCombo"] to a ComboBox inline. The tests do the same cast themselves when they check the combo's Items after loading a family file. If the control's name or the row match ever changes, every copy has to be found and edited.

I'll pull the row lookup into a private PinRow helper that Row and Set both call. The combo access becomes a public Devices accessor that Choose uses. The accessor has to be public because the tests read Items from it, both for the expected device names and for the empty list after a broken or version-mismatched file. Those assertions should switch to the accessor. Behaviour must not change: Single still throws when a pin is missing or duplicated, and the column indexing in Set is untouched. No new test is needed. The existing tests passing unchanged in outcome is what pins this down.